The SAF-T document-identifier helper takes a one-letter parameter named `a`, and that name says nothing about what is passed in. Readers have to work out that it is the table alias. It should have a descriptive name so the SQL-building code is easier to follow. Behaviour must not change.

Identifier builds an SQL expression that names a document as "KEY serie/number" from the DocumentKeyId, SerieId and Number columns of a table alias. For SQLite it uses the `||` operator, and otherwise it uses concat. The parameter is called `a`, which is unclear next to the doc comment's "alias a". This is part of a wider cleanup of vague local names such as tcomp, errorInfo1, config0, d1 and a misspelt field, so I am renaming the parameter to `alias` and rewording the comment to match.

The generated SQL must stay exactly the same, with the same separators and the same column order for both database types. Callers pass the argument by position, probably, so they should not need to change, though I will check for any named-argument call that still uses `a`. A test could compare Identifier's output for a sample alias under SQLite and non-SQLite against the current strings.